On a fresh install every level starts locked, including the first one, so a new player has nothing to open and cannot begin the game. The first level group and its first sub-level should be playable from the first launch. Later levels should still unlock through progress.

FirstSave seeds PlayerPrefs keys on first run, and only when a key does not exist yet. Right now it writes 0 to both "Level 1" and "Level 11". The comment says LevelOpen and UnlockSubLevels enable a button only when the value is exactly 1, and LoadScenes writes the 1. So nothing ever writes a 1 for the entry point, and a new player sees everything locked. I'll seed "Level 1" and "Level 11" with 1, leave "Level 12" and the rest at 0, and update the comment to explain the exception.

I'm not moving this into LoadScenes or the buttons, because FirstSave is already the place that sets initial state. Because of the HasKey guard, existing installs that already stored 0 won't change. Those players probably need a separate migration, which is worth a look. The first-run test should assert that "Level 1" and "Level 11" are 1 and that another key, such as "Level 35", stays 0.